The engine is moving from XNA 3.1 to XNA 4.0. In 4.0 the Color struct no longer lives in Microsoft.Xna.Framework.Graphics, so the particle opacity setters no longer compile. They need to build against XNA 4.0 and set alpha exactly as they do now.

The opacity setters for billboard particles and sprite particles each declare a local fully qualified as Microsoft.Xna.Framework.Graphics.Color. The local is a copy of the state's Color. The setter writes value * 255 cast to byte into its A field and stores the copy back. In XNA 4.0, Color is declared in Microsoft.Xna.Framework, so that qualified name no longer resolves. The smallest fix is to requalify the local as Microsoft.Xna.Framework.Color. I'm keeping the full qualification rather than adding a using, because the file may also import the Graphics namespace. Color is still a struct, so the copy-modify-store-back pattern is still needed.

The behaviour is meant to stay the same. The existing comments already say that values outside 0 to 1 are not clamped before the byte cast, and I'm not changing that here. The scene billboard's opacity setter needs the same requalification, and other code that uses TransparentBlack, Texture2D casts or GetTexture needs its own 4.0 updates. A test should check that setting an opacity of 0.5 gives an A of 127 and leaves R, G and B unchanged.